The city construction panel script no longer fits the way the rest of the codebase is being brought in line. It passes booleans with named-argument syntax, such as includeDeepChildren, queueCard, withQueueItems, on and available. It also calls AddCardSprites as though it were a method on GameObject. Other files are being adjusted at the same time. This file should build cleanly, with every call written in plain positional form. The panel must behave exactly as before: the same child lists, queue cards, slot counts, tooltips and selection highlighting.

Today the panel code makes several boolean arguments readable by naming them. GetListOfChildren gets includeDeepChildren set to false. The queue dummy's BuildingCard.Init gets queueCard set to true. GetNumFreeSlots gets withQueueItems set to true in two places, once when colouring the slot markers and once when picking the free-slot tooltip. SetCardSelected gets on set to false when the previous selection is cleared. GetResaonsBuildingCantBeConstructed gets available set to true. AddCardSprites is invoked on gameObject as an extension, with 15 and includeCollider set to true. None of this is wrong as logic. The need is purely about how the calls are written, so that this file matches the form the neighbouring files are moving to.

My approach is to drop the names and pass the same values in position. I will also call AddCardSprites through BuildingCardHelper with the game object as the first argument, instead of relying on extension-call syntax. The class already owns CardWidth and CardHeight, which this same block uses. The static form is explicit and does not depend on how the method is declared to the compiler.

The main risk is argument binding. A named argument can skip or reorder parameters, but a positional one binds strictly by order. In every call here the named argument is either the only one or the last one, and each earlier argument is already positional. So the value should land on the same parameter. I still need to confirm a few things. GetListOfChildren and GetNumFreeSlots should take a single bool as their first parameter. SetCardSelected should take its bool second, after the index. The reason lookup should take its bool third. AddCardSprites should take the object, then the count, then the collider flag. I also need to check that no overload with a different bool meaning becomes a better match once the name is gone. If any of these methods has several optional trailing parameters, a positional true could bind to the wrong one, and that is the case to look for.

Other places need the same treatment. Several other files show a similar cleanup: some calls now pass values explicitly, such as the extra null to ProductionRequest and the extra false to BattleInstance. One GameObject Destroy helper becomes an extension. Hex neighbour lookups use GetNeighbourList. Lists returned from Settlement.OfPlayer and the hex access manager are copied before they are iterated. Those are separate edits. For this file, I will search it for any remaining named-argument calls or extension-style calls that would fail in the same way, so the file is done in one pass.

A test should pin down behaviour that could quietly shift if a bool bound differently. The construction scroll panel should still collect only its direct children. Queue dummies should be initialised as queue cards and get sprites with a box collider. Free-slot counts, in both the marker colouring and the tooltip split, should include queued items. Deselecting a card should turn its highlight off. The begin-construction tooltip should list reasons evaluated with availability considered.